The game has no way to silence its audio while playing. Players want a visible on-screen sound toggle in the HUD of each gameplay scene that shows whether sound is on or off and gives a click sound when used. This matters for anyone who wants to play quietly.

The assets class holds path constants for every graphic and sound. It has no image for a sound toggle and no click effect, so the new toggle entity can neither get its sprite nor play feedback. I am adding two constants next to their neighbours: one for the UI spritesheet, kept with the other ui graphics, and one for the click ogg, kept with the SFX. The toggle builds a Spritemap from the sheet at 17 by 49, where frame 1 is "on" and frame 0 is "off", so the sheet has to match that layout. Central constants are better than hardcoded paths because everything else already loads through them.

The sound manager registers the click under "_click" as one non-overlapping Sound. I think that is enough, since the pooled numbered keys are only needed for sounds that overlap. Three scenes each add the toggle at 700,2 beside the health display. A test should check that both asset files load and that the toggle starts on the "on" frame.